Two problems show up around a floor's stories at the end of a battle. First, when the floor has a story set to show after the result, and that story is story 0 (it has no picture), pressing quit on the result screen does not reliably take the player back to the floors. Second, a battle resumed on the event floor (floor 80) should keep its floor's stories whole, with their show times and music. The result's story reads that data, so a resumed battle must end with the same stories as an uninterrupted one. Both cases need regression tests.

The quit path on BattleResultController and the way a resumed battle rebuilds YPData.curFloorData both depend on the floor's story lists: Story, StoryShowOrder, StoryShowPosition, StoryShowTime and StoryBgm. I infer two weak spots. The quit probably treats any matching story entry as something to play, so story 0, which has no picture, has nothing to show and the flow may never reach the floors. And the resume probably rebuilds the floor data from saved state without all five lists intact, so show times or music could come back missing or mismatched. The code paths for both still need a look. What I can pin down now is the behaviour I want, as tests in BattleTests.

For the quit, I don't want to depend on a server floor that happens to carry a story 0. I'll play a normal battle instead: BattleRig.ToFirstDrag on floor 2 with the given block sequence, then KillTheWave twice. Then I step through the dialogs that come after. I wait for CharacterLevelUpDialog, give it 70 frames and cancel it. I wait for StageUnlockDialog and confirm it. Then I wait until the result controller's State is BattleResultState.ShowButton. Only then do I append one story entry to curFloorData: story 0, show order 1, position 0, time 0f, bgm 0. Appending it this late keeps the rest of the battle unaffected. The assertion after result.Quit() is that YPData.curFloorData becomes null, which is how I recognise we've left for the floors. If quit hangs trying to show a story without a picture, RunUntil fails.

For the resume, I use the real server path. I pick the first helper from ChooseHelper and call FloorEnter for floor 80 with the current team. I set GameState.Battling and start the go-to-battle transition into LoadingScene. Floor 80 probably opens with conversation, so the wait-for-drag predicate clicks the ConversationManager through whenever its root is active. It stops once both the battle and the tower are in WaitDrag. After one PlayRound I record the stories as three joined lists, which must read "1,2 5,5 0,0". Then BattleRig.Restart, wait for the drag again, and expect the identical string. Checking before the restart as well shows the expected value comes from the floor itself and not from the resume.

Edge cases. A story entry may hold time 0 and bgm 0, and these are values that count, not missing ones. So the resume has to keep zeros and keep the five lists aligned, not drop entries. The quit also has to keep working for ordinary stories that do have pictures. The existing Result2 test next to these should keep covering the normal path.

The fixes themselves belong in the result controller's quit handling and in the code that restores the floor's data on resume. Nothing in the test rigs needs to change for these two tests, since BattleRig already offers RunUntil, Restart, Await and ToFirstDrag.